The block that builds the device name from `d_env` works, but its variable names make it hard to follow. The source bytes are `sta`, the output buffer is `tmp`, the output length is `z`, and the machine and user name bytes are `x1` and `x`. Anyone checking how `%C` and `%U` are expanded has to work out what each one means first. Please give these locals names that say what they hold, so the expansion logic reads on its own. Behaviour must stay exactly the same: same input, same `k_dev` bytes, same failure modes.

The code converts `d_env` to bytes and walks them, using a `perc` flag to catch a byte 37 (`%`). After a percent, byte 67 (`C`) appends the machine name and byte 85 (`U`) appends the user name. Each name is copied only until its first byte that is 32 or lower. Any other byte after a percent writes 37 followed by that byte. Bytes not preceded by a percent are copied straight through. All output goes into a 1024-byte buffer with a running length. Afterwards `k_dev` is sized to that length and filled from the buffer.

None of that needs to change. The problem is that the names `sta`, `tmp`, `z`, `x1` and `x` say nothing about their roles, and the comment above the loop has to carry the whole meaning. I'll rename them to describe their contents:
- `dev_bytes` for the input bytes
- `expanded` for the output buffer
- `expanded_len` for the write position
- `machine` and `user` for the two name byte arrays

`j`, `perc`, `i` and `k_dev` can stay. `j` and `i` are ordinary loop indices. `perc` is already readable enough. `k_dev` is probably used after this block, and renaming it would spread the change beyond this loop. I'm also not rewriting the logic, for example with named character constants or a `StringBuilder`. That would risk subtle differences, such as how names are cut or how a trailing lone `%` is dropped, and this change is meant to be purely cosmetic.

The main risk in a manual rename is missing an occurrence or capturing the wrong one. `expanded_len` has to replace `z` everywhere:
- every buffer index
- the `+1` offset in the default branch
- the `+2` advance
- the final array size
- the copy loop bound

`machine` and `user` are declared inside separate `case` labels that share one switch scope. Their names must stay distinct, as `x1` and `x` were, to avoid a duplicate-declaration error. I also need to confirm that none of the new names clashes with an existing local or field elsewhere in the method.

Because behaviour is meant to be unchanged, tests should pin the current outputs:
- "WS%C" on machine PC01 gives "WSPC01"
- `%U` gives the user name cut at its first space or control byte
- an unknown escape such as `%X` is kept as written
- a trailing lone `%` is dropped
- plain input passes through byte for byte